Two problems show up on the blog pages. A user link whose title or address contains an ampersand, such as "Run & Bike" pointing at an address with a query string, goes into the page as a raw "&" instead of "&amp;", so the markup is invalid. The list of most visited blogs comes out least-visited first and is not limited to ten. It should show the ten most visited blogs, busiest first.

Today TopTen copies the blog names and hit counts into two arrays and calls Array.Sort(values, keys). That orders the names by ascending hit count and returns every one of them, so the busiest blog ends up last and the list has no cap. The simplest fix is to reverse the keys after the sort and then resize them to ten when there are more than ten. I prefer that over writing a descending comparer, because it keeps the existing paired sort. When there are ten or fewer blogs, the array is only reversed, not resized. Array.Sort is not stable, so blogs with equal hit counts have no fixed order. The test therefore gives every blog a distinct count: blog1 through blog11 get one to eleven hits, and the test expects blog11 down to blog2, which proves both the order and the cutoff.

For the links, the rendered anchor has to HTML-encode both the href and the title. The place where SetLinks data becomes markup still needs a look to confirm where the encoding belongs. The test adds a second link with "&" in both parts and checks for "&amp;" in each. The existing Club link must keep rendering unchanged. Separately, I am wrapping the upload FileStream in a using block, so the stream is closed even if the write throws.